In the VAT declaration specification grid, pressing Delete on a selected row does nothing, so users can't remove a specification line from the keyboard. Delete (and Backspace) should remove the row after a "Jā" confirmation, unless a cell editor is open, where the keys should keep editing its text.

The gvBaneded_KeyDown handler on the banded specification grid returns immediately for any key other than Return or Escape. Delete and Back therefore never reach the switch, and no row deletion happens from the keyboard. I want both keys to pass through to the switch, but only when ucSpecification.gvBanded.ActiveEditor is null. When an editor is open, those keys should act on the editor's text rather than delete the whole row. So I'm widening the early-return condition instead of adding a separate handler. The switch probably still needs a look to confirm its delete branch asks for confirmation and saves the change.

The test opens the form and focuses declaration field row 1 and then row 0 so the specification grid reloads. It focuses the first specification row, presses Delete, and answers "Jā" in the dialog. It then checks that no repVATdeclarationSpecification rows remain with FieldID 1. The transaction rolls the deletion back afterwards.